The printer sample form is hard to read and learn from. Its button handlers pass bare numbers to the printer wrapper: density levels, line spacing, font types, font sets, barcode width, symbology and alignment, and the success code checked after feeding to the mark. Several handlers also declare a `Result` variable that is assigned in the print-wait loops but never read, which only adds compiler noise. Since people copy this sample into their own apps, every call should say what it means through the wrapper's named values, and the dead variables should go. What gets printed and shown must stay exactly the same.

Each print handler in the form (text, barcode, bitmap and memory DC) declares `uint Result` and then loops with `while ((Result = BBPrint.WaitUntilPrintEnd()) == 3)`. Nothing ever reads `Result` after that, so it is a dead store that draws a compiler warning. The settings handlers pass raw numbers. `SetDensity` gets 0, 3 or 8, and the read-back from `GetDensity` is compared against the same three numbers. `SetLineSpacing` gets 24 or 255. `RegisterFontType` gets 0, 1 or 2, and `RegisterFontFromSet` gets 0 paired with those. `PrintBarcode` is called with 3, 73 and 2, and the feed-to-mark result is compared to 0. The comments and the label text explain some of these numbers, but the call sites say nothing on their own.

The wrapper class `Printer` probably already defines named constants for all of these: `DENSITY_MIN`/`DEFAULT`/`MAX`, `LINESPACING_DEFAULT`/`MAX`, `FONTTYPE_42`/`40`/`32`, `FONTSET_ASCII`, `BARCODE_WIDTH_NORMAL`, `BARCODE_CODE128`, `BARCODE_ALIGN_CENTER` and `SUCCESS`. The sample simply never uses them. The cleanest fix is to reference those constants where the literals now sit and not add a second set of local names in the form. Local names would drift from the wrapper and would teach readers the wrong habit. No other file needs to change if the constants are already there, but I still need to confirm each one exists on `Printer` and has a type that fits the parameter and the `uint` comparisons (`nDensity`, `nLineSpacing`, the `FeedUntilMark` return). If one is typed differently, the comparison could stop compiling or pick up an unintended conversion.

For the `Result` variables, I drop the declaration and the assignment and call `WaitUntilPrintEnd()` directly in the loop condition. The loop still calls it once per iteration, compares to 3 and sleeps 1000 ms, so the polling is identical. That includes the existing oddity the comment notes: the wait also runs after a failed print. I keep the literal 3 here. I'm not certain the wrapper has a named busy status, and the comments around these loops already describe 3 as "still printing".

The important risk is that a constant's value differs from the literal it replaces. That would silently change what is sent to the device. I need to check that `DENSITY_MIN`, `DENSITY_DEFAULT` and `DENSITY_MAX` are 0, 3 and 8, and that `LINESPACING_DEFAULT` and `LINESPACING_MAX` are 24 and 255. The three font types must be 0, 1 and 2, in that order for 42, 40 and 32, as the comments state. `FONTSET_ASCII` must be 0, and `SUCCESS` must be 0. On the barcode call, `BARCODE_WIDTH_NORMAL`, `BARCODE_CODE128` and `BARCODE_ALIGN_CENTER` must be 3, 73 and 2, and they must sit in the same argument positions the literals held.

The comments above the density read-back and the feed-to-mark check still name the numbers 0, 3, 8 and 0. That stays accurate as long as the values match, so I leave those comments alone. I also leave the minimum line-spacing selection where it is, since the wrapper may have no named minimum. The label strings and the `Init`/`Update` ordering stay untouched.

Any test should pin down that behaviour does not change. Each handler should pass the same numeric arguments to the `BBPrint` methods as before, and each read-back value should map to the same label text. A small check that asserts each `Printer` constant equals the literal it replaces would catch a mismatch early. Beyond that, the build should be free of the unused-variable warnings for the removed `Result` locals.